The one-line drawing library no longer builds against the current preferences types. The riser device-label setup still refers to the old RiserReportOptions flag names (ShowModelNumber, ShowParameterName, ShowParameterLocation, ShowParameterDescription, ShowParameterFunction), but the enum now names these options after the device: ShowDeviceModelNumber, ShowDeviceName, and so on. Until those references match, the riser report cannot be built at all. The riser options should keep their current effect on the label layers. The part number stays red, and quantity and faceplate labels stay hidden. A test should guard this behaviour.

The device style for riser output takes a RiserReportOptions mask and sets each label layer from it. The part number, name, location, description and function layers are each enabled only when all bits of their flag are set in the mask, using the usual (mask & flag) == flag check. The part number layer is coloured #FF0000. Quantity and faceplate are always disabled whatever the options say. All of that is correct. The problem is the flag names. The code uses ShowModelNumber and the ShowParameter* members, while the options enum calls them ShowDeviceModelNumber, ShowDeviceName, ShowDeviceLocation, ShowDeviceDescription and ShowDeviceFunction. So this file no longer compiles.

I will only swap the identifiers and keep the mapping one to one. Model number maps to ShowDeviceModelNumber, name to ShowDeviceName, location to ShowDeviceLocation, description to ShowDeviceDescription, and function to ShowDeviceFunction. I could add aliases to the enum under the old names, but that would keep two spellings of the same option alive, and callers such as the riser data creator probably already use the Device names. Keeping the full-mask comparison matters. If any of these flags is ever a combination of bits, a simple non-zero test would light a layer up on a partial match. I leave the local variable names, such as showParameter, alone to keep this change small.

The same kind of drift shows up elsewhere in the library. The renderer needs to hold VisualIdManager.GetManager() as IVisualIdManager, and the page-number preference lookup needs PreferenceTypes.Boolean instead of Bool. I will fix those in the same pass so the whole project builds. There may be other stale references, and I still need a full build to find any.

The test should pass a mask with model number, name and function set, and check that exactly those three layers are enabled while location and description are not. It should compare the model number colour as ARGB against pure red. It should confirm that quantity and faceplate stay off, and that name and location are not combined when location is hidden. With RiserReportOptions.All, name and location should be combined. The test needs the Preferences namespace imported so it can build the mask.